KeytagService still looks up its dependencies through the old ServiceLocator and imports the static LORVINOR.Core.Constants. The rest of the keytag code now resolves services through BradeNor's DependencyContainer. This service should resolve its user manager, PFX and day-pass checker the same way, so every part shares one set of registrations.

Today the KeytagService constructor resolves IUserManager, IPFX and IDayPassCheckerService through ServiceLocator.Resolve. The file also imports LORVINOR.Core.Constants statically. The keytag view model, the PFX partial and the UserManager partial all resolve through DependencyContainer from BradeNor. If this service kept ServiceLocator, it could get different instances, or none at all, depending on where registrations live. So I am switching the three calls to DependencyContainer.Resolve and importing BradeNor in place of the static constants import. I am not wrapping the service to inject its dependencies through the constructor: the keytag view model resolves in its constructor, and matching it keeps the change small.

The risk is that something later in the file still uses a member of Constants unqualified. I need to check that it still compiles once the import goes. A test should build KeytagService with those three interfaces registered in DependencyContainer and check that each field is the registered instance.